The EEPROM image builder undercounts the DUT register pairs by one. With a 3-entry map it reports 6 pairs instead of 7, so bytes 21 and 23 of the image are wrong. Separately, writing the image to the EEPROM reports success even when applying the image fails. Both should be correct, so that a bad image or a failed write is not silently accepted.

The pair count is taken as (addr - startAddr) / 2, but by that point addr is the index of the final byte, not one past it. The span is therefore one byte short. With a 3-entry map addr ends at 67 and startAddr is 54, which gives 6 when it should be 7. Adding one before dividing makes the span inclusive of the last byte. I keep addr where it is rather than advancing it, because byte 1 is still meant to take the low byte of the final byte's address. Byte 23 goes from 6 to 7, and byte 21, which adds CPLD_PAIR_COUNT, goes from 21 to 22. The checksum covers these bytes, so it also shifts, and the image test's expectations have to be updated to match.

In WriteImage the result of ApplyImage is thrown away. I will throw a CommunicationException when it returns false, so the existing catch handles the failure the same way as the other link errors.